Game data loading reads only the parameter and ticket tables, so album, events, stages, items, shop, lottery and announcement data are never available. Those lookups find nothing. Also, asking for an unknown new battle id returns null, which callers then trip over. Everything should load up front, and an unknown battle should come back empty.

Today the load routine reads Parameters, calls LoadTickets and then sets IsLoaded. The other GameData parts, split across partial files, each hold their own private dictionaries or lists plus a loader, but nothing calls those loaders. Their getters run against empty collections. I'll call LoadAlbum, LoadEvents, LoadStages, LoadItems, LoadShopItems, LoadLotteries, LoadShop and LoadAnnounces after LoadTickets and before IsLoaded is set. Anything that waits on IsLoaded then sees a complete data set. I'm not loading lazily inside each getter, because then IsLoaded would claim readiness while tables were still unread. Order matters only if one loader reads another's data. I still need to check that for lotteries and announces.

GetNewBattleData currently passes the TryGetValue result straight through, so a miss gives null. Other getters have the same problem; GetConversation already returns a fresh empty object on a miss. I'll do the same here and return a new unitBattle, so callers see Id 0 and don't need null checks everywhere. A test should show that after loading, a known id returns its row, and that an unknown battle id returns a non-null battle with Id 0.